Rendering a form that has a file or picture upload field fails with a null reference error when the form has no submit settings configured. The upload markup reads the maximum file size and the error tips straight from the submit settings. Such forms should still render. They should fall back to the default upload size limits (picture or file, depending on the field type) and show empty error tips.

When the code builds the upload cell, it computes maxSize from submitModel.FileMaxSize. If that value is not positive, it falls back to ConfigHelper.GetUploadConfig(): MaxPicSize for picture fields, MaxFileSize for other file fields. It then passes submitModel.FileTypeErrTip and submitModel.OverFileMaxErrTip into the upload template's FormatWith call. Nothing checks submitModel for null, so any form that has no submit model throws during rendering.

The smallest fix is to guard each use in place. For the size, I fold a null check into the existing condition, so a missing model takes the same config fallback as a non-positive FileMaxSize. For the two tips, I substitute an empty string so the template placeholders still get filled. Creating a default submit model further up would also work, but this block is the only place that fails, and the inline guards keep the current fallback logic as it is. fileSetModel is used the same way and probably deserves a look too. A test should render both a picture field and a file field with submitModel null and check that each gets its config size limit and empty tips.